The Azure storage provider fails when it is used outside an HTTP request, for example from background jobs or scoped services with no request. Relative file paths are resolved against the web host's root path through the current request, so they break there. They also do not map to a blob name. Deleting or opening a blob also blocks on async results. Relative paths and full project URLs should both work, with or without a request.

Right now, when the file path is not an http or https URL, the provider pulls IWebHostEnvironment out of `_httpContextAccessor.HttpContext.RequestServices`. It then combines the path with `WebRootPath`. Outside a request, HttpContext is null, so this throws. Even inside a request, the result is a disk path. The next line strips `_servicePath.ProjectBaseURL()`'s length off the front to get the blob name, which only makes sense for a project URL. So relative paths were never handled right. The better fix is to turn a relative path into a project URL: `ProjectBaseURL() + "/" + filePath.TrimStart('/')`. Both inputs then go through the same prefix-stripping code. This depends on ServicePath working with no request. There, BaseURL needs to fall back to the thread context's base URL when HttpContext is null.

While I'm here, `DeleteFile` and `GetFileStream` call `.Result` on `GetBlockBlob`. That blocks, and it can deadlock under a sync context. Both should await it instead. The project-URL test should become a theory that runs with both a full base URL and an empty (relative) prefix, outside a request. It should check that write, read and delete round-trip. Another test should check that BaseURL resolves from the thread context when no request exists.